The progress-bar update code copies the computed gap into a redundant temporary variable before using it. This makes the easing logic harder to read than it needs to be. Please tidy it so the gap value is used directly, with no change in how the bar moves.

Right now the update method computes uiVal, the gap between the target percentage and the current Progress.Value. It then copies that gap into tmp and uses only tmp afterwards. The alias adds nothing. uiVal is never changed after it is set, so reading tmp is the same as reading uiVal. The extra name just makes a reader check whether the two can differ. I'll drop tmp and refer to uiVal in the Math.Abs check and in both branches that update Progress.Value.

The behaviour must stay exactly the same: each call still moves the bar a tenth of the remaining gap, as the comment describes. The comparison Math.Abs(uiVal) < 0.0 can never be true, so the direct-add branch never runs. That looks wrong and deserves its own look, but it is outside this cleanup, so I'm leaving the condition as it is. A test should check that one update from 20 towards 40 lands on 22 and the next on 23.8.